The items screen of the receiving flow has no test coverage for two things it does. When a stock code that is not on the order is scanned, the screen should show the error and sound the failure beeps. Its Actions menu should also open the document's pictures. Without coverage, a regression in either would go unnoticed. I want a UI test that exercises both and then closes the screen cleanly.

The existing tests in this suite already drive receiving through helpers: InReceiving against an ErpServer, NewReceiver to open a gfrmItems for an order, and P.Messages, P.Show and P.Answers to capture messages and modal forms. I'll reuse them. After opening order "200", I'll feed "C300", a stock code not on that order, through ProcessInput and check two things: exactly one message is recorded, and the status label's text ends with it. The beep path depends on the server-side "Errors"/"Sound" setting. I'll read that setting with FindInfoString, set it to "No" with SetError, and restore it in a finally block so other tests don't inherit the change. Everything touching GlobalInfo goes through P.OnUi.

For the images part, I'll click Actions → Images via Screens.MenuItem inside P.Show<gfrmImages>, then wait until the callback hands back the form. Mono won't close a form while a modal one like gfrmMain is active, so I'll Dispose the images screen directly rather than closing it. Closing the items screen prompts a question. I'll queue DialogResult.No, click btnClose, and wait until the screen is no longer Visible. The test should pin down the single message matching the label, the images form actually appearing, and the items screen closing.